Euler conversion for transforms is written out by hand in several places in the transform prop code. Those copies are the same math as the rotator's own helpers, only inlined, so they could drift apart and disagree about rotation order or degree units. I want one shared conversion used everywhere, so SRT, SQT and look-at results stay consistent.

TransformRotator has private helpers. EulerMatrix builds a Matrix34 with RotationOrderEnum.EulerZXY from degree angles. MatrixEuler factors with Matrix34.FactorXZY and converts each component back to degrees. The converter code elsewhere repeats both. For SQT and look-at it calls FactorXZY and multiplies by 180f / 3.1415927f. For SRT-to-SQT it rebuilds the same ZXY rotation through Angle.DegreesToRadians. The results are the same math, but the inline degree conversion uses a hand-typed pi constant rather than Angle.RadiansToDegrees, so it may round slightly differently. A change to the order or units in one place would silently desync the other.

The smallest fix is to make EulerMatrix and MatrixEuler internal instead of private. Then the converter calls TransformRotator.EulerMatrix and TransformRotator.MatrixEuler. I'd rather do that than copy them into a new shared class, because they already live next to the rotator's own conversions. Internal keeps them out of the public API. A test should round-trip a quaternion through SQT→SRT→SQT and a look-at pose through SRT, and check the results match within tolerance. It should include angles near the gimbal singularity of the XZY factorization.